The bill-payment confirmation path in the assistant engine has a helper with a placeholder-style name ending in "2". It reads like a leftover duplicate rather than a step that prepares the payment confirmation. A comment in the corporate-report reflex also cites an internal fix number that tells a reader nothing. This is a cleanup with no change in behaviour. The helper should get a name that says what it does, and the stray reference should go, so the code is easier to read.

Today the public bill-payment entry works out the amount. A positive `tutarTl` is converted with `Kurus`, and anything else falls back to `f.BeklenenKurus`. It then delegates to `FaturaOdeHazirla2`. That private method builds the summary text and stores a `BekleyenIslem` on `B.Bekleyen` with an action that calls `KisiselServisi.FaturaOde`. It also stores a re-entry lambda that calls the same method again with a new amount. It returns an `AsistanYanit` asking for "Evet"/"Hayır". The trailing "2" says nothing about this. I want a name that describes a confirmation step, so I'm choosing `FaturaOdemeOnayi`.

Because the method is private, a rename is enough. I don't want to fold it into the public caller, because the pending operation's amount-change callback needs a way back in with only `f` and a new amount, without redoing the `tutarTl` fallback. Both references change: the call from the public entry and the self-reference inside the `BekleyenIslem` lambda. The class is `partial`, so I still need to check the other parts for any call to the old name before I assume two call sites cover everything.

The comment above the `kurumsal.gor` check mentions "düzeltme 35". That number points to nothing a reader can follow. I'll drop it and keep the explanation that authorization comes before counting. Nothing else changes in logic. Existing tests for paying a bill with and without an amount, and for changing the amount while confirmation is pending, should still pass unchanged. Those tests check that the summary and the pending operation are the same as before.